Several local names in the perk inclusion probability code say something different from what the code does. The flag that checks whether every pair in the pool can combine is called `bipartite`. The flag that records whether the closed form applies is called `valid`. The search's two budgets are just `states` and `budget`. The weight share of a branch is called `childProbability`. Anyone reading or reviewing the probability logic gets misled by these names. I'd like names that describe what each value actually means, with identical behaviour and results. Similar vague names elsewhere in the core should get the same treatment.

The method first loops over every pair in the pool and calls `Compatibility.CanCombine`. The first pair that cannot combine clears a flag and breaks out of the inner loop, and the outer loop's condition then stops the outer loop too. If the flag survives, each class is resolved in closed form: full classes give 1, a single slot gives weight over total, and equal weights give slots over members. If any class is partly filled, has more than one slot, and has unequal weights, a second flag is cleared and the code falls through to the exact `InclusionSearch`. Otherwise the closed-form result is returned.

The problem is the names. The first flag is called `bipartite`, but nothing here builds or tests a bipartite graph. It only asks whether all pairs combine, so `allCombine` says exactly that. The second flag is called `valid`, which suggests the input might be invalid. It really means the closed form covers every class, so `closedForm` fits better. Inside `InclusionSearch`, the fields `states` and `budget` are both budgets. One is decremented once per uncached subproblem and throws "Exact inclusion state budget exhausted." when it goes below zero. The other is passed by ref into `PerkSelector.Complete`. I'll call them `stateBudget` and `searchBudget` so it is clear which limit is which. `childProbability` is the probability of choosing the branch candidate, and it is used to scale the child values, so `branchProbability` matches the existing comment about scaling by branch probability.

I'm renaming rather than restructuring. For example, I'm not folding the pair check into a LINQ `All`. The break-then-outer-check shape is already documented and behaves correctly, and a rename keeps the review trivial. The constructor parameters take the same names as the fields, so the assignment has to go through `this.` to avoid self-assignment. That form is already there, so it carries over. Passing the field by ref to `PerkSelector.Complete` works the same way under the new name. Any callers that construct `InclusionSearch` with named arguments would break on the parameter rename. That still needs a quick look, though positional calls are probably the norm.

The same kind of cleanup goes into the other files. In one, the out variable `b2` for the boss value becomes `boss`. In another, the string assembled from one or two numbers is called `first`, although it may hold both numbers, so it becomes `numbers`. The registry helper `Ev` becomes `AddParameter`, and the cooldown helper's `r` parameter becomes `hi` to pair with `lo`. The visual composition constructor's `a` and `b` become `primaryStrength` and `secondaryStrength`, and its comment is reworded to match. The serializer's schema constant now points at `Fateprint.CurrentSchema` instead of a literal, and the upgrade path uses that constant. Every use of `Ev` has to be updated, or the build will catch it.

None of the edge cases change. An empty class, a pool where some pair cannot combine, a budget running out, or no complete allocation all follow the same paths. The caller still reports the `InvalidOperationException` cases as null. The cache key and the clamp after summing branches are untouched.

Tests should pin down that the outputs are identical. Weights 1 and 3 in one slot should still give 0.25 and 0.75, and two slots over four equal members should give 0.5 each. A pool with an incompatible pair should still be resolved by the exact search. A tiny state budget should still yield null. Existing tests for these cases should pass unchanged, and that is the real check here.